A freshly constructed SentryStackFrame gives back null for PreContext, PostContext, Vars and FramesOmitted. Callers cannot add context lines or variables to a frame they build themselves. These collections should be usable on a new frame, and whatever is added should be serialized.

Today the public PreContext, PostContext, Vars and FramesOmitted properties simply return the internal backing fields. Those fields have private setters and are only filled by FromJson. A frame built in code therefore has null collections, and there is no way to put anything into them. The properties already hand out the same instances, so mutating them changes the frame directly. That means creating the backing collection lazily on first access is enough, and no public setters or constructor parameters are needed. I'll use a null-coalescing assignment in each getter and leave the nullable return types alone.

One edge case is that simply reading a property now allocates an empty collection. WriteTo probably needs a look so that empty lists are either skipped or written harmlessly. The doc comment on the internal fields also has to stop saying that only FromJson fills them. The test should build a new frame, add "b" to PreContext, and check that the JSON contains "pre_context":["b"].